The client's command-processing code refers to results, execution types and failure behaviours through a mix of spellings. Some are all-caps, such as SUCCESS, WARNING and RESYNC; others are OK, Ok, Success_1 or CommandError. Several of these mean the same outcome, so it is unclear which value a callback should compare against, and a wrong pick fails silently. The shared command enums are moving to one consistent naming, so each meaning has a single name. Every client consumer needs to compile against that naming, with unchanged queue, reload and error-reporting behaviour.

The command processor branches on these enum values in several places. When a command's result is anything other than SUCCESS or WARNING, it logs the failure and clears the shared and remote queues, because later commands assumed the earlier one succeeded. It picks local-first or remote-first processing from the LOCAL and REMOTE flags, and LOCAL wins when both are set. In the local-first path, a non-SUCCESS local result with RESYNC behaviour leads to a reload. In the remote-first path, a local failure after remote SUCCESS is passed to the entry under FAIL_AND_CONTINUE and reported as an error otherwise. A remote WARNING is logged and handed through. ExecuteLocalCommand treats a LocalResult other than UNKNOWN as already processed and returns it.

The need is not a bug in this logic but a vocabulary problem. Across the client the same idea is spelled SUCCESS, Success_1, OK and Ok. The name Success_1 is unclear, and it hints at a clash between two members. Since the shared enums are being consolidated, I am moving every comparison to the single names: Success, FailedAsWarning, UnInited and Rejected for results, LocalFirst and RemoteFirst for execution type, and ReloadOnAny and IgnoreAny for the two fail behaviours used here.

I could keep the old members as aliases with matching values so nothing has to be touched. But that keeps the ambiguity this work is meant to remove, and callers would go on mixing spellings. Renaming at every use site costs more, but it leaves one name per meaning, and the compiler flags anything I miss.

The risk is in the mapping, not the renaming. RESYNC has to become the behaviour that reloads on failure, and FAIL_AND_CONTINUE the one that passes the failure to the callback. WARNING has to map to FailedAsWarning, not to a generic failure, or the queue-clearing condition would start rejecting pending commands after warnings. UNKNOWN has to become the value a fresh entry's LocalResult carries before local execution. I still need to check that UnInited is what entries start with; otherwise ExecuteLocalCommand would return a stale default instead of running the command. LocalFirst and RemoteFirst must stay usable with HasFlag, and the LocalFirst check must still come first so the both-flags case keeps its precedence.

Other code moves with this. The queue entry's OnResult checks Rejected. SetCrashed reports System_ExceptionUnhandled instead of CMD_CRASHED. The helpers and wrappers compare against Success, and Failed where they used CommandError. Some callers pass StopCurrentCommand, PurgeAllCommands or Inform as fail behaviours, and those probably need a look to confirm they behave as their old counterparts did. Anything else that switches on these enums, including logging or analytics that print enum names, may now show different text and should be checked.

Tests should pin down the behaviour across the rename. A failed result must still clear the shared and remote queues, and a FailedAsWarning one must not. An entry with both execution flags must still go local-first. A local failure under ReloadOnAny must take the reload branch. A remote Success followed by a local failure must be passed to the entry's callback under IgnoreAny and reported as an error otherwise. A fresh entry must actually execute locally rather than return its initial LocalResult.